Opening the archive viewer/preview window fails during setup. The window itself, and later its toolbar, are handed to the menu, toolbar and viewer control as usual values, and that conversion throws at runtime. The preview window should open normally.

In the window's setup routine, `this` and `oToolBar` are passed to `rpPreviewMenu`, `rpAViewerToolBar` and `rpArchiveViewerControl` as `(__Usual)(object)x`. C# does not apply a user-defined conversion from `object`. That double cast therefore compiles as an unboxing conversion. Because the window is not a boxed `__Usual`, it probably throws an invalid-cast exception before `oViewerControl` is created. `AlignMode` and `ToolBar.EventHandler` are then never set.

The cast alone cannot do the wrapping, so I call `__Usual.op_Implicit((object)x)` explicitly. I am not changing the constructors to take `object`, because their `__Usual` signatures are shared widely. The same pattern appears in other files, so I am fixing it across the project. Where the old code cast `null`, I pass `__Usual._NIL` instead, since casting null to a struct would fail too. A test should construct this window and check that it gets past setup with the viewer control created and its alignment set.